Localized text in the UI is still fetched through the `NicePlay.Localization` namespace. The country slot popups, the language settings panel, the leaderboards and notifications all need to read their strings from the `GalleTec.Localization` namespace. The goal is one consistent localization source, with the same message keys and the same behavior as today.

Today `CountryListOneSlot` builds its popup text with `NicePlay.Localization.GetString`. `OnClickFunction` uses it for the "country_change_free" confirmation with `m_name`. `ChangeCountry` uses it for "country_ok", for "country_change" when `errorCode == 15`, and for "common_error" otherwise. The need is to move every localization lookup to `GalleTec.Localization`. Until that is done, some screens would read from the old namespace and some from the new one. The change here is only the qualifier. Tables, keys, arguments and branching all stay exactly as they are. I use the fully qualified name instead of a `using` alias so that every call site reads the same as the other files I'm touching.

This is a rename of the localization namespace, not all of `NicePlay`. `UIPanelLanguageSet.Restart` still calls `NicePlay.API.RefreshToken`, so that call stays. The other callers need the same swap: the language panel, the country panel and list, the leaderboard classes and the notification manager. A search for any remaining `NicePlay.Localization` references still needs doing. A check should confirm that each message key still resolves to the expected string, including the formatted "country_change_free" with the country name.